When a container template uses a ContentControl rather than a ContentPresenter, the inner field is registered in the pool with a null parent, which leaves parent tracking wrong. Separately, the root generated content never gets its listening subscription kept alive. Both should be tracked correctly.

In the container-wrapping code, the inner control goes into either a ContentPresenter or, failing that, a ContentControl found in the template. After that branch, `_pool.SetParent(innerControl, presenter)` runs unconditionally. So when no presenter exists and we fall back to the ContentControl, `presenter` is null and the pool records a null parent even though the control really sits inside `control`. I'll move the SetParent call into each branch so it uses the element that actually hosts the content. The throw path needs no parent at all. I'm choosing this over computing a single "host" variable to keep each branch self-contained.

At the root, `GenerateField` produces `contentControl`, but unlike the other generated fields its listening subscription is never added to `_subscriptions`. That probably leaves it undisposed or never kept alive. I'll call `GetListeningSubscription` and add the result when it's non-null. Tests should check the pool parent for a ContentControl-only template, and that the root subscription gets disposed on teardown.